The export progress reporting does not hold together. The overall export announces its start and finish under the label "Formsets", while the progress view and the new import flow track the overall operation as an aggregate section. Each service's completion event also reports a count of zero instead of the number of items it exported. The aggregate should be reported consistently, and each service's completion should carry its real total, so the UI can show correct progress.

Right now the top-level export method reports ExportStartedEvent and ExportCompletedEvent with the name "Formsets". The progress view model already keys its overall section on Constants.Aggregate, and the import processor I'm adding reports ImportStartedEvent under that same constant. So the export's outer events point at the wrong section. I'll change the label to "Aggregate" so export and import both land on the same section. Inside Process, the per-service ExportCompletedEvent passes 0 as the count after service.Export(ids). I'll pass total instead so the completed section shows how many items it covered. The early-return path, taken before any handler is created, still reports 0, and that remains correct.

I'm also making GetHandler<TId> explicit so the call reads the same as the import processor's use of it. The literal "Aggregate" ought to match Constants.Aggregate exactly, and that's worth checking. A test should assert that the outer start and completion events carry the aggregate name, and that a service's completion event carries its item count rather than zero.